The menu buttons for the VIP pass, missions and roulette appear from the start of the game. They should unlock with tutorial progress, as in the real game. The VIP pass button should come with the tenth floatie. The test host should reproduce this gating, and the tests should check it.

Right now the VIP pass test presses the MenuUI and VipPassUI buttons straight away, and they work. That is because the host builds the VipPassButton in MENUPopup with no activation condition. The missions and roulette buttons are built the same way, without one. Once the host gates each button on its TutorialCondition (ActivateVippass, ActivateMissions, ActivateRoulette), this test has to change. The early press should fail with "no button". Then I need to reach a state where the button exists. The least intrusive way is to restart with the saved WorldsData edited. I mark the first three "bought":false entries as true, which is a Regex replace with a count of 3.

I'm assuming three extra purchases reach the tenth floatie. That is probably right, but it is worth a check against the save's layout. After the restart I press the menu and VipPassUI buttons again, and expect the same screen and Floatie13 state as before. The test should pin down two things: the button is absent before the condition is met, and it works afterwards.